Encrypting and then decrypting text in the client's crypto helper can garble non-ASCII characters. The result also depends on the machine's default code page. Strings should survive a round trip unchanged on every machine and runtime, including accented and other non-Latin text.

Right now the encrypt path turns the input string into bytes with Encoding.Default before writing it through the CryptoStream and base64-encoding the result. The decrypt path turns the decrypted MemoryStream bytes back into a string with Encoding.Default as well. Encoding.Default is the system ANSI code page on .NET Framework and UTF-8 on .NET Core. So characters outside that code page are lost on the way in. Ciphertext made on one machine or runtime can also decode differently on another.

I'm switching both sides to Encoding.UTF8. It covers every character and means the same thing everywhere. Both directions have to change together, or the round trip breaks. ASCII-only data gives the same bytes either way, but existing ciphertext that holds non-ASCII text from an ANSI code page would now decode differently. Stored values probably need a look. Other helpers in the project that still use Encoding.Default for this data also need checking. A test should encrypt and decrypt strings with accents, CJK characters and emoji and confirm they come back unchanged.